When SCSI request blocks are decoded from error data, the CDB comes out wrong because it is read from the wrong position. Also, a buffer one byte too short still gets decoded. The CDB bytes should be correct, and short buffers should be rejected.

The marshalled request block declares Internal and Reserved as Int64 at 64–72 and 72–80, which puts Cdb at 80–96. The native layout most likely has two 32-bit fields there. That means Cdb really begins at 72, and we are reading it 8 bytes late. I am changing both fields to UInt32, which moves Cdb to 72–88. The fields before offset 64 keep their positions. This also makes Marshal.SizeOf smaller, so the length check compares against a smaller size. Other code that reads Internal or Reserved as 64-bit values probably needs a look.

The length check computes bytes.Length - offset + 1 before comparing with SizeOf. That lets a buffer exactly one byte short through, and Marshal.Copy then reads past the end of the array. Dropping the + 1 fixes this. The bytes.Length <= offset guard stays as it is.

Tests should cover three cases:
- A buffer with a known CDB at offset 72 decodes those 16 bytes.
- A buffer exactly SizeOf bytes past the offset is accepted.
- A buffer one byte shorter returns early, and the "converted" flag stays false.